Several test classes each carry their own copy of the same helpers. One helper finds a control by name. Another runs a modal dialog on a timer and checks it. The page-layout test writes that timer and polling code inline. The copies have already started to drift. The output tests' dialog runner does not assert that the dialog was shown or disposed, and the help tests' runner passes the main window to checks that do not need it. The test suite should share one behaviour for these things, so every dialog test checks the same conditions and new tests stay short.

Right now the page-layout test opens File > Page Layout... itself. Before the click it starts a 50 ms Timer. Each tick looks for a visible Page_Layout among Application.OpenForms and, once it finds one, stops the timer. It runs the assertions against the Prep panel, the selected PrintTab and the enabled Page_Print, then clicks Cancel. Any exception is stored and the dialog is closed. After PerformClick returns, the test disposes the timer, rethrows any failure, and asserts that the dialog was seen and is now disposed. The same class also has a private generic Ctl for finding controls by name. The help/licence tests and the output tests each have their own OnDialog and Ctl, and they are not identical. The help version takes a SlideShow3DP argument. The output version clicks a View menu item itself, closes the dialog after the check, and does not assert that the dialog was seen or disposed.

I am moving these into one shared Friend Module so every test class calls the same code. OnDialog(Of T) will take an open action first and a check on the dialog second. The check no longer receives the main window, because closures already capture it where it is needed. Passing open as an action, instead of a menu path, keeps the helper usable for both menu clicks and the F1 key path in the help tests. The module keeps the strict behaviour: the check must close the dialog, a failure closes it and is rethrown, and the dialog must have shown and been disposed. The module also needs a typed Ctl(Of T), plus an untyped overload for late-bound callers.

In this file, I will delete the private Ctl and replace the inline timer block with OnDialog(Of Page_Layout)(AddressOf item.PerformClick, ...). The assertions stay the same. Prep still calls Ctl(Of Panel), which should now resolve to the module function. I need to check that no private Ctl remains in any class, because it would shadow the module function or clash with it. The output tests move to the stricter seen-and-disposed checks. Any of their checks that relied on the helper closing the dialog will now need to close it themselves, and that still needs a look.

The page-layout test should still fail when an assertion fails, when the dialog never appears, or when the dialog is left undisposed. Those are exactly the guarantees the shared helper now enforces for every caller.